When the MPO test finishes, it can crash with a null reference if the testing cancellation token source was never created or has already been cleared. Separately, the pass and fail counts for the current test pile up across result updates instead of reflecting the latest results. Both should behave correctly.

At the end of StartMpoTestAsync, the cleanup path releases the wake lock and then calls Cancel on _testingCancellationTokenSource unconditionally. This path runs after every MPO run. If the source is null, for example because the test never reached the point of creating it or something else already cleared it, cleanup throws and probably hides the real outcome. A null-conditional call is the smallest fix. When no source exists, there is nothing to cancel and no CancelCurrentTest callback registered, so skipping the call loses nothing.

In the results-processing method, each result goes through CalculatePassFailUpdate. That method probably increments _passedCurrentTest and _failedCurrentTest, and nothing resets them first, so reprocessing a result set inflates the totals. I'll zero both counters inside the non-empty results branch, before the loop. When results are empty, the existing values stay as they are. A test should run the same result list twice and check that the counts match a single run. It should also run MPO cleanup with a null token source.